Some device-information interfaces expose members that do not belong to their device type. The card-reader-style interface has a remote endpoint, and the net writer interface has a serial number and locker segment block. Each interface should carry only what its device has, with a short description, so adapters are not misled about which fields mean anything.

The interface that holds MasterKey and LockerSegmentBlock (probably the card reader one) also declares RemoteLocation and RemotePort. IDeviceInformationNetWriter repeats SerialNumber and LockerSegmentBlock next to its own endpoint. The members are mixed across device kinds, so a consumer can read values that are never meaningful for that device. I am trimming each interface to its own data: the first keeps its key and segment fields without the endpoint, and the net writer keeps only RemoteLocation and RemotePort. I am also adding summaries for the net writer and GATIO055 interfaces, in line with the documentation pass elsewhere and the slimmed IAccessEngine. I prefer this to leaving the members and documenting them as unused, because that would keep the confusion.

Implementing classes can keep the extra properties and will still compile. Any caller that reads the dropped members through these interfaces will stop compiling, so I still need to check for those uses. A test should pin down, probably by reflection, that each interface exposes exactly its intended properties.